The import interfaces do not agree on which constants describe a row's interface state or default priority. The origin catalog import uses one set of names (Inicio, Importada, ErrorImportacion), while the destination, aisle and outbound-document imports use others (ParaImportar, Preliminar, Importado, a separate constants module). All of these describe the same staging lifecycle, and the overlap makes it easy to set or test for the wrong state. I want the origin import to use the shared project-wide state and priority values, so every interface reads and writes the same states for pending, imported, failed and quarantined rows.

Right now the origin import class drives its whole lifecycle through TipoEstadoInterfaz. The main selection picks rows whose condition state is Inicio. After each row is processed, the marking routine sets Cuarentena for a failed "B" (delete) affectation, Importada on success and ErrorImportacion on any other failure, then writes a log line based on which of those it set. _ReprocesoOrigenImportacion moves ErrorImportacion rows back to Inicio. _CancelaOrigenImportacionAntiguo quarantines old rows, and the last routine quarantines whatever is still in ErrorImportacion. When no priority is supplied, the default priority is TipoPrioridad.Media.

The problem is not in the flow. It is in the vocabulary. The sibling importers are moving to one EstadoInterfaz enumeration whose members are Migrado, ImportadoExportado, ErrorImportacionExportacion and Cuarentena. This class still uses its own names, so "pending" here is Inicio while elsewhere it is Migrado. Once the shared enumeration is the single source of truth, every reference in this class has to point at it. A half-migrated class would compare values from two different enums, and that is exactly the kind of mismatch I want gone.

The mapping is one-to-one. Inicio becomes Migrado, both as the selection condition and as the reset target in reprocessing. Importada becomes ImportadoExportado, ErrorImportacion becomes ErrorImportacionExportacion, and Cuarentena keeps its name under the new type. The Select Case that writes to the log has to change along with the assignments above it. It switches on the IDEstadoInterfaz the class just set, so if one side used the old enum and the other the new, a case could silently stop matching and the "---> Importado" style messages would disappear. The default priority becomes Prioridad.Regular. I could have added aliases inside the old enum, but that keeps two names for each state alive, which is what this work is meant to end.

The real risk is the stored numbers. IDEstadoInterfaz and IDPrioridad end up as integers in the staging tables, and other processes may read or write them. I still need to check that Migrado has the same value Inicio had, and likewise for the error, imported and quarantine states and for Regular against Media. If any value differs, rows already staged under the old number would no longer be selected, reprocessed or quarantined. That would need a data update, not just a rename. The explanatory comments still use Inicio and ErrorImportacion. The behaviour they describe does not change, so I can leave them for now, though they will read a little stale.

The other interface classes (destination, aisle, outbound document) get the same treatment in the same pass, so that nothing still references TipoEstadoInterfaz or ConstantesEstadoInterfaz. After that I should check whether the old enums have any remaining users before deciding whether to delete them. The aisle importer still uses a bare 9 for quarantine, which is worth a look separately.

A test should pin down the state machine rather than the names. A successful upsert ends in ImportadoExportado. A failed non-delete ends in ErrorImportacionExportacion and is reset to Migrado by reprocessing. A failed "B" row goes straight to Cuarentena and is not picked up again. The selection returns only Migrado rows. A row with no supplied priority gets Prioridad.Regular. Asserting the underlying integers as well would catch any numeric drift between the old and new enums.